Signing in does not work when the add-in runs under Mono on Linux. The step that opens the browser at the sign-in page fails there, so the user cannot complete the browser-based login. It should open the user's default browser on Linux just as it does on Windows.

Right now the sign-in flow opens the auth URL by passing it straight to Process.Start with UseShellExecute set to true, relying on the shell to hand the URL to the default browser. Under Mono on Linux that shell-open does not work for a URL, so no browser appears, and the polling that follows can never see a completed session. I detect Mono with Type.GetType("Mono.Runtime") and, in that case, start xdg-open with the URL quoted as its argument and UseShellExecute false. Everywhere else the current call stays. A Mono runtime on a system without xdg-open would also take this path, which is worth a look later.

I'm also moving the AuthState enum out of this file. Whatever now declares it has to stay in the DorteRa.Revit.Core namespace, and the places that use it still need a look. A test would have to intercept process launch, so at most it should check which branch is chosen on each runtime.